When reading the time span of a TDMS timestamp channel, the code reads the wrong "last" timestamp whenever the channel's value count differs from its index length. The reported end time and duration then come out wrong. The read should land on the channel's actual final timestamp value so extremes and durations are correct.

In the extreme/duration routine for timestamp channels, the reader is set to RawDataAbsoluteAddress plus x * block plus y. From there it jumps (objDataIndexLength() - 1) * lenCh further and reads one Real64 timestamp, which gives deltaC measured against y0. The comment says this should be the last timestamp of the channel. The offset, though, counts only the index length. It ignores how many raw data values the object actually holds. When NumberOfRawDataValueInObject() is greater than one, the read stops partway through the channel's values and returns an intermediate timestamp, so deltaC comes out too small.

I think the fix is to scale the offset by NumberOfRawDataValueInObject() times objDataIndexLength(), minus one, times lenCh, so the read lands on the last element of the value array. Computing the product in long avoids overflow on large segments. The block/x/y addressing stays as it is. A test should use a segment where the value count is above one and check that deltaC equals the real final timestamp minus the first. It should also confirm that the single-value case still returns the same result as before.